The enterprise family library charts always show the same fixed placeholder columns (5, 6, 2, 7) instead of real data. Both charts should show the daily totals from the tool's data, oldest first, including any series the test command adds, so the charts reflect actual usage.

Right now the EnterpriseFamilyLibraryModel constructor and the private test method both call EnterpriseFamilyTool.GetData(), but they ignore the result. Each one adds a ColumnSeries to SeriesCollection and to SeriesCollection2 with hard-coded ChartValues<decimal> of 5, 6, 2, 7. So the fetched chartDatas is dead, and the charts show nothing real. I'll build each series from chartDatas projected to Total in a ChartValues<double>, which needs System.Linq. GetData already returns the days oldest first, so keeping that order is enough. Using double matches the type of Total, so no conversion is needed.

The existing test already pins GetData's 16-day window. A new test should reset EnterpriseFamilyTool.VM, then check two things. First, each collection holds exactly one ColumnSeries whose values equal the totals. Second, running testCommand brings each collection to two series. That means the test project also needs LiveCharts.Wpf and System.Collections.Generic.